When the file info panel is switched off, files opened in a viewer still show the panel. Viewers should start with it hidden while the ShowFileInfoPanel setting is off, and toggling it there should still show the panel and save the choice.

Today FileInfoHelper.CreateLayoutControl wraps the content in a layout with a new FileInfoControl on its right. Its comment says the ShowFileInfoPanel setting is something "the form applies when it loads." So each form has to apply the setting itself. A form that skips it, probably the viewer that MainForm.OpenInViewer creates, shows the panel even when the setting is off. I could add the check to that viewer, but any future user of the helper could repeat the mistake. Instead, I'll hook owner.Load inside CreateLayoutControl. That way every layout it builds hides the panel on load while the setting is off.

Forms that already apply the setting must not have the panel toggled back on. So the handler toggles only when IsFileInfoViewVisible still reports the panel as visible. When the setting is on, nothing happens. I'll update the doc comment to match.

The test opens a .cs file in a viewer with the setting off. It checks three things:
- the "fileInfoControl" panel is hidden,
- ToggleFileInfoView on the viewer makes it visible,
- the reloaded settings now have ShowFileInfoPanel on.

Afterwards the test resets the setting to on.